The run-scene tests cover only two paths: winning the first level by jumping the thorns, and dying in the second level until the game-over dialog appears. The rest of a run is untested. That includes the time-slow, immortality and tough-skin power-ups, hits and lava, eaten bonuses, the pre-run power-up shop, resurrection, pause and its settings, leaving for the menu or the Cave, how a win is rated, the Escape key, and the boss at the end of level nine. Regressions in these areas go unnoticed. Every test should also fail on any engine exception, and each run should be reproducible.

Right now each test checks for engine exceptions itself, with a closing Assert.Empty(EngineHost.Exceptions). If a test stops on an earlier assertion, that check never runs. Every new test would also have to remember to add it. StartLevel marks the earlier levels completed, applies the arrange callback, saves, clicks through Play, Stage_1 and the level, and then waits until the run scene is loaded and the dino exists. It does not seed Unity's random generator. It also returns on the first frame where the dino exists, which may be before the scene's scripts have finished starting up.

I am moving the exception check into a Dispose override so that every test gets it. I copy EngineHost.Exceptions into a list before calling base.Dispose, because the base teardown probably clears or rebuilds the host. I assert after the base call so that a failing assertion does not skip the cleanup. In the same Dispose I put the store test stub back to its default answer. Otherwise a test that changes it would leak into the next test. The two existing tests drop their own exception checks. The first test also drops its Model.GAME_STATE assertion and instead checks what the player actually sees: the rage bar at 100 when the win comes, the lit teeth on the win dialog matching the level's progress, and the score text.

For reproducibility, StartLevel sets UnityEngine.Random.seed to 1 before clicking Play. That way the thorns, bonuses and platforms of a generated level land in the same places every run, and fixed checks such as tapping at 1202 641 or passing x 62 stay meaningful. After the scene loads, I take one extra EngineHost.Step so that Start has run on the run-scene objects before a test reaches into Runner or Hero. I also pull out a Die helper for waiting on the resurrection dialog, since several tests need it.

Where a rule is a pure function of state, I test it directly instead of playing until it happens. Hit costs are a theory over thorns and lava, with and without indestructibility and a charged tough skin, calling Hero.GetHit. Win rating calls Hero.Win with chosen seconds and bone counts from the main menu, and checks the canine rating, that the best score is kept, and the completion status. Bonuses go through Runner.EatBonus followed by one step. Behaviour that depends on time I play out through the UI. Time slow must refuse a click while uncharged, then halve the time scale for about ten seconds and start recharging. The tough skin must charge within fifteen seconds of frames. For the pre-run shop and the pause, resurrection, Escape and boss flows, I drive the named buttons and dialogs.

The edge cases I want pinned down are these. Immortality with no item left must be refused. A third meat purchase without enough meats must change nothing. A purchase for money that the store does not complete must leave the dialog open and the state unchanged. The paid resurrection must leave the dialog open with the free option showing. Escape with no dialog open must pause the game, and on the pause dialog it must resume. MenuLevels must go to the Cave only while a new dino is unlocked. In every case the previous scene must be recorded as the run.

These tests will exercise code paths that have never been run under test, so I expect them to uncover bugs elsewhere. One example is the camera zoom in Camera2DFollow, where zoomStartTime never accumulates, so the progress fraction stays put. I will fix such bugs where the tests expose them. I still need to check that HeroGameState and Runner expose the hooks the tests call.